Reading a double attribute value written in exponent notation, such as "1E+20", silently gives back the default instead of the stored number, even though the writer emits values in that form. Very large or very small values should survive the round trip.

Right now the reader takes the attribute `a`, and if it is present it calls double.TryParse with the invariant culture and NumberStyles.Number. That style allows a sign, decimal point and thousands separators but not an exponent. So "1E+20" fails to parse and control falls through to the default. The comment even states this rejection as intended, but the writer probably produces exponent notation for large magnitudes. If so, the reader cannot read back its own output.

I'll OR in NumberStyles.AllowExponent rather than switch to NumberStyles.Float. That keeps everything Number already accepts, including thousands separators, and adds only exponents. Keeping the invariant culture leaves the behaviour the same across regional settings. The comment needs rewording to match. A test should round-trip something like 1E+20 and a small value like 1.5E-10, and check that "1.5" still parses and that garbage text still returns the default.